Every NPC dialogue script has a HablarAnimacion method that picks a random talk gesture, but each script names the local variable differently: wait, speed, alk, Alet, seed, randaom. Some of these names suggest the wrong thing, such as a delay, a speed or an RNG seed. One is misspelled. The copies should use one consistent, accurate name so readers aren't misled and the scripts stay easy to compare.

In this script, HablarAnimacion stores the result of Random.Range(1, 7) in a local called wait. Because the int overload excludes the upper bound, the value is always 1 to 6. The switch then has one case per value, and every case passes that value to anim.SetInteger("Talk", …) and schedules ResetAnimacion after 1.5 s. The value is never a wait time, so the name misleads. The explanatory comment above it repeats the wrong name. The same method in the other dialogue scripts uses other arbitrary names. I'll use random everywhere, since the value really is just a random Talk index.

This is a rename only. Behaviour, the 1.5 s reset and the default branch stay exactly as they are. The comment has to change along with the identifier. I'm not collapsing the identical cases into one call, even though the code clearly invites it, because that would be a behavioural refactor mixed into a naming cleanup. The remaining copies in other scripts get the same treatment. No test is really needed beyond confirming the scripts compile and that no file still refers to the old name.